Each tool dialog (current test, I2C address, I2C speed, monitor interval, BIST) repeats the same handle-created and form-closed code to register itself in its Define slot and wire its display delegates. This duplication is easy to get wrong when adding a new dialog. I want the registration lifecycle handled once, so each dialog only states what it links.

Today the current-test form overrides OnHandleCreated. There it sets Define.FrmCurrentTest to itself and assigns delDisplayCommandResult and delDisplayMonCurrent. It also overrides OnFormClosed to null the slot. The other dialogs do the same, each with its own pair of overrides. The BIST form already folds this into a virtual Link(bool open) that is called from both overrides. I'll move that pattern into the shared base class, the one that already holds the Send helper. The base will have an empty virtual Link, an OnHandleCreated that calls Link(true) after base, and an OnFormClosed that calls Link(false) before base. Each dialog then only overrides Link. Define.FrmCurrentTest becomes open ? this : null, and the using System line is no longer needed.

Behaviour should stay the same. On close the delegates are reassigned to the closing form's methods, as the BIST form already does. Only the slot is cleared, which matches the old code, since it never cleared the delegates. A test should check that after the handle is created, Define.FrmCurrentTest is the form, and that after close it is null. It should do the same for each migrated dialog.